Ending a run has rough edges that the rule tests should guard. Falling off the ground ends the run, but afterwards the game should not stay slowed or frozen and should not reach for the Chartboost ad service. After a run that scores below the saved best, the saved best must stay as it was, and the game-over screen must show it. In the store, tapping the orange cat after the 48 blue one must leave orange as the active player with no coins spent. These are the rules players notice first, so they need to hold reliably.

The rule tests currently cover these areas loosely. AnOwnedCatOrOrangeIsPickedForFree taps blue, then orange, checks that What is 3, taps blue again expecting What to be 2, then reselects orange before jumping. TheBestScoreIsRaisedOnlyByABetterRun loops over two seeded bests, 100 and 100000, and compares highScore with the maximum of the best and the parsed MetersText plus one. FallingOffTheGroundEndsTheRun tracks the player's lowest y and accepts either a fall below -12.7912 or an x past 20. None of them checks what the player sees on the game-over screen or what state the game is left in.

I want each test to pin down one rule precisely. For the store, I keep the path that matters: blue, then orange, then What at 3 and AllCoins at 0, then back, jump, and confirm OrangePlayer is active and BluePlayer is not. The round trip through blue added a second rule to the same test, and I drop it so the test covers only this path. For the best score, the branch seeded with 100 relied on parsing MetersText and an off-by-one, so it was fragile. I keep only the 100000 case, which no run in about ten seconds can beat. The test asserts that highScore is unchanged and that the BestScore TextMesh reads " 100000", leading space included. That exact text probably depends on how the game-over code formats the value, so I still need to check that the label is filled from the stored best rather than from the current run.

For falling, the position heuristic says nothing about what happens after the run ends. Run returns the printed output, so I gather it across the JumpButton tap and every hold of ShootButtonJUMP. Then I assert that Time.timeScale is 1 and that nothing mentions Chartboost. The loop still stops after at most 12 holds, or earlier once GameOver is active. SpriteDead must also stay inactive, because falling is not a death by collision.

The production side probably needs changes as well: the fall path must not leave timeScale altered or trigger the ad call, and the best-score label must show the saved value. I have to make those changes in the game code so these tests pass.